The helper that joins a group of CGI parameters into one request string is misspelled as "CombainCGIParms". It is called from many camera-control classes in the AcCamCtrl namespace, including the H.264 stream setters (set_h264 through set_h264_4), image_adjust, privacymode, set_vmdarea, set_basic and setdata. The misspelling makes the name harder to search for and looks careless to anyone reading the code. Every call site should use the correct spelling, "Combine", and the behavior of every request should stay as it is.

In this file, each stream block of set_h264, set_h264_2, set_h264_3 and set_h264_4 follows the same pattern. It increments setPath, adds method 1 to iCGIhttpMethodList, and adds the CGI path to strCGINameList. It then passes cgiParmList to the misspelled combiner and adds the result to strCGIParmList, clears cgiParmList, and adds false to brebootList. I'm renaming only the call, to CombineCGIParms. The argument, the order of statements and the Clear() that follows stay as they are. The Clear() matters because without it earlier stream parameters would carry into the next request.

The helper is probably declared once in a shared base class. A rename that only partly lands fails to compile, so the declaration and every caller have to change together. That covers this file, the other camera-control classes with the same pattern, and any files I don't have open. I'll search the whole project for "Combain" to catch leftovers, including reflection or string references. I'm not adding a forwarding alias under the old name, because that would keep the typo alive. A rename can't change runtime output except through reflection or string references. Still, the existing tests that build parameter strings for these CGI groups should produce the same strings before and after, and the solution must build cleanly.